The public listener page plays the stream but shows nothing that reacts to the audio. The station profile already has visualizer reactors (each with an id, label, emoji and an enabled switch), a default visualizer mode, and a dynamic backdrop setting. None of these reach listeners today. Listeners should see a live visual tied to the music and be able to pick from the enabled reactors. The profile's default should be preselected. When the backdrop setting is on, the page background should shift with the audio in the station's accent colour. Disabled reactors must not be offered.

Right now the branding handler in the page script sets the title, the station name, the tagline, the theme CSS variables and the nav links (plus station links when there is more than one station). After that the page only has a bare audio element. The branding JSON from the server carries none of the visualizer settings, so I have to add them on the server side as well. I'll emit reactors filtered to IsEnabled, defaultVisualizer from DefaultVisualizerMode, and dynamicBackdrop from EnableDynamicBackdrop, all next to the existing theme and navLinks fields.

On the page I'll add a select and a canvas beneath the player. I'll fill the select from b.reactors, one option per reactor showing its emoji and label, with the id as the value. Branding may load more than once, so before rebuilding the options I keep the current value and then restore it. I fall back to b.defaultVisualizer only when nothing valid is selected. The backdrop flag goes into a page-level variable.

The audio graph gets built lazily on the player's first play event, because browsers generally won't let an AudioContext start before the user has interacted. A guard on the analyser stops a second play from wrapping the element again, and I believe a second createMediaElementSource on the same element would throw. The source connects to an analyser with a small fftSize and then on to the destination, so playback still comes out of the speakers. The draw loop runs on requestAnimationFrame and paints frequency bars in --accent, falling back to a fixed colour. When the backdrop is on, it sets the body background to a color-mix of the accent and --bg-main, weighted by average energy. When it's off it clears the inline style. For now every reactor draws the same bars; the select only records the choice. One risk: a cross-origin stream with no CORS headers would probably give the analyser only zeros. The stream here comes from the same server, so I expect that to be fine, but it's worth checking.

The test should set up one enabled reactor and one disabled reactor, set the default and turn the backdrop on. It then asserts that the branding reactors list, by label, is exactly the profile's existing Bars reactor plus the enabled one, that defaultVisualizer echoes the setting, and that dynamicBackdrop is true.